After a remote fetch finishes, the caller's result callback runs on the background executor thread. Callers that touch the UI from that callback, such as updating bound properties or controls, fail or misbehave. The caller should get its result on the UI thread. The registered pages' notification path should stay as it is.

Right now getAction runs on the executor's worker thread. It fetches the data for _type, calls _resultAction?.Invoke(_type, data) straight from that thread, and then calls MentenanceContext.Instance.notifyChangeData. The summary comment says the result goes to the caller and the registered pages on the execution thread. The caller is usually a window, so its callback ends up on the wrong thread. I'll marshal only the caller's callback through Application.Current.Dispatcher.Invoke. Invoke is synchronous, unlike BeginInvoke, so the caller finishes handling the result before the pages are notified. That keeps the same order as today. notifyChangeData stays on the worker thread, because the pages handle their own threading. I'll also correct the summary comment to say which thread each side gets.

I'll keep the null check as an explicit if rather than ?. inside the lambda, so no dispatch happens when there is no callback. Invoke from the worker could deadlock if the UI thread is blocked waiting on the executor. That still needs a look. The test stub's Dispatcher sets Running while a callback runs. The test should enqueue an eTime command and assert that its callback saw the dispatcher running.